The battle tests check planting, shooting and zombie waves, but nothing checks that path blessings work once a battle is under way. Two cases matter most. With the Elation "阿哈时刻" blessing, Aha masks should keep appearing until enough have gathered to start exactly one Aha moment. With the Preservation "构筑•补偿" blessing, a plant that kills a zombie should get a shield sized from its max HP. The battle test class also still writes a debug log file into /tmp every time it is built, and that should stop. Blessing regressions should fail these tests rather than turn up in play.

The battle test fixture boots the game, builds templates kept under an inactive shelf, and runs an island battle step by step. Two pieces of debugging are left in it. The constructor clears /tmp/t3/log.txt and hooks Engine.LogReceived to append every log line to that file. Nothing reads the file, and it ties the suite to a path that may not exist on another machine, so I will remove both lines. The `using UnityEngine.Rendering` is unused and goes too. The `shelf` field sits in the middle of the helpers, next to the prefab builder. I am moving it up with the other fields.

DealSeedCard instantiates the seed card template under the battle screen, calls SetActive(true) on the result, and then fetches the SeedCard. The Template helper's comment says a template is active itself and only sits under an inactive shelf. A copy parented to the active screen should therefore already be active, and the extra SetActive call hides that fact. I will instantiate and take the component in one expression. If seed cards stop working after that, the template has gone inactive, and I want to find that out rather than paper over it.

Next is the Elation test. I need a PathSO for 欢愉, a BlessingSO whose SpecialEffectType is 阿哈时刻, and a PathBlessingsSO that holds it. That container goes into BlessingManager's AllPathBlessings before the manager goes live, so the blessing can be resolved. The masks come out of a pool, so I register an "AhaMask" pool built on a template that carries an AhaMask. ElationPathManager, EnhancementManager and BlessingManager are all set up as persistent objects. The default zombie would die too soon and end the battle before the masks gather. I raise its base health to 100000 so the battle runs long enough.

I subscribe a counter to ElationEventHandler.OnAhaMomentBegin and step until IsInMoment, with a cap of 60*40 frames. Then I unsubscribe, so the static event does not leak into other tests. My expectation is that one mask spawns per interval, and the mask after ElationMomentRequiredMasks starts the moment. The test should then see exactly one moment, TotalMasksSpawned equal to the required count plus one, one active mask, and one active object in the pool. Counting through the pool as well catches a mask that the manager tracks but that was never actually drawn from the pool, or the reverse.

The Preservation test needs more setup. The PreservationCompensationEnhancementSO gets shieldPercentOfMaxHP of 20 and is attached to the blessing as an enhancement template. ShieldManager looks shields up through a ShieldSODatabase, and the database appears to index its list in OnEnable. So I set the list on a fresh instance and then Instantiate a copy, which behaves the way a loaded asset does. I also register a "Pool_Shield" pool with a Shield template. The ShieldManager gets the database through reflection.

The test starts the battle, fires once, and asserts the shooter has no shield yet. That proves the shield is not granted just for owning the blessing. It then steps until the walker dies, capped at 900 frames. At that point the plant should carry exactly one shield with CurrentHP of 20. That figure assumes the test plant's max HP is 100, and I still need to confirm that. EnhancementManager should also report exactly one active enhancement. Both new tests end by asserting that no errors were logged, as the other tests do.